In the resend-ticket flow of the content broker view model, the local variable that holds the agent alert text is called `log`. It is never written to any log. It only holds the message shown to the agent. The name misleads anyone reading or changing this code. Please give it a name that says what it holds, and leave behaviour and the displayed messages exactly as they are. This belongs to a wider naming clean-up across the module.

At present the resend handler awaits `PerformResendTicket` on a background task and then builds a string in a local named `log`. If the output contains "status", it is deserialized as a `BaseResponse`. The string is then either the resend error resource plus the first error, or `MESSAGE_WARNING_SEND` when there are no errors. Any other output, null included, gives the error resource, a newline and the raw output. That string is passed straight to `MessagesHelper.CreateAgentAlertMessage` as the alert body. Nothing here writes to a log, so the name is simply wrong. I'll rename it to `alertText` because it holds the text of the agent alert. I considered `message`, but a local of that name already holds the created alert message just below, so it would collide. It is a pure rename at the declaration, both assignments and the call argument. No resource strings, branching or threading change.

The same clean-up touches sibling files: command fields and handler names, `GetCarrierHoldType`'s local, the misspelled rail auxiliary variables, and the view's Unloaded handler name. Those are independent renames. No new test is needed. Existing tests covering the JSON error, JSON success and non-JSON or null outputs should still pass unchanged, because the alert text is identical in each case.